The town B header's hide check still reads the fade controller's `playing` and the loading screen's `loading` state. Other screens now wait on the fade's `busy` and the loader's `IsShow`. The header should hide under those same conditions, so it stays consistent with the rest of the UI.

Right now `flag` is true when the town B fade is `playing`, when the loading instance is `loading`, when ConfirmSortieRaid is active in the hierarchy, or when the main content or alert object is active. When `flag` differs from `m_needHide`, the hide state toggles. Elsewhere in the codebase, code that waits on these managers now uses the fade's `busy` and the loader's `IsShow`. For example, the wait predicate before stashing the home screen checks `busy == false` and `IsShow == false`. This check probably should use the same state. Otherwise the header could disagree with the rest of the UI about whether a fade or load is in progress.

The change is to swap those two member reads and nothing else. The null checks on the fade and loader stay. The main-content and alert objects stay un-null-checked, because the comment says they must exist. The ConfirmSortieRaid condition is unchanged. I still need to check that `busy` covers the full fade period and not only the active animation. A test should confirm that the header hides while a fade is busy or the loader is shown, and that it unhides once both clear.